Two progress rules misbehave. Character 0 is always open in the chooser, but unlock offers (the NewChar prompt in endless mode and the free-character offer every third level) count it as locked unless the chooser was opened at some point. So a player who has unlocked every other character can still be offered an unlock. Also, daily-square clicks left over from an earlier day carry into today's count, so the new day's 15-click allowance starts partly used. Both should follow the intended rules, and the tests should enforce them.

Right now HowManySquares.SquaresCheck and both every-third-level branches in CharContactSomeLevels sum the "character{i}" flags from 0 to HowManyChars-1, and a missing key reads as 0. CharChooseSprite treats character 0 as open, but nothing writes "character0" unless the chooser has run. If a save has characters 1 and up set, one character still looks locked, and NewChar or FreeChar appears with nothing real to give. I will set "character0" to 1 just before each count. That matches what the chooser already assumes, and it keeps the counting loops as they are. The other option, starting the loops at 1, would spread a special case across three loops.

For daily clicks, DailySquaresButtonHandler reads "DailyClicks" whenever today differs from "Day". That carries clicks over between scene loads as intended, but it also carries them across days when the 15 were never reached. I will store the date with each click under "DailyClicksDay" and reuse the stored count only when that date is today. Otherwise the count starts at 0.

The tests need updating. The "every character open" cases in RuleTests should set only characters 1 and up, so they show that character 0 counts as open without its key. The daily test becomes "carry over within the day": it must set "DailyClicksDay" to today, or the 10 stored clicks no longer apply. A test that seeds stale clicks from another day and expects a full 15 would also be worth adding. The bonus-scale test gains a second touch of Bonuses[4] before the 1.3 scale assertion. That probably follows from a related bonus change elsewhere, and I still need to check it against the Spawn bonus code.